The Gantt rendering code in Velvario.Web has two problems. When it measures bar text lengths for a task, it creates a temporary bitmap and graphics object and never releases them. Rendering large projects therefore leaks GDI handles and can eventually fail. Separately, when it builds link-anchor locations, null tasks are meant to keep a placeholder location. Instead, that placeholder is always overwritten with one computed from the task's dates, so null rows get positions they should not have. Both should behave as intended: graphics resources released promptly, and null tasks keeping their placeholder.

In the bar-text branch, the code creates a 1×1 Bitmap and a Graphics from it only to pass the Graphics to DrawTask.ComputeBarTextLength. Neither object is ever disposed, so each task that goes down this path holds GDI resources until finalization. The simplest fix is to wrap both in using blocks. The reset of LeftBarTextLength and RightBarTextLength and the measurement call go inside the blocks, because the measurement call is the only use of g. The later date handling with t0 and t1 does not touch the graphics, so it stays outside. I could hoist a single shared Graphics out of the loop. That would change ownership and lifetime across more code than I want to touch now, so I'm keeping the disposal local.

In the location loop, an IsNull task gets a placeholder GanttLocation(0, 1, …). Execution then falls through to an unconditional assignment that replaces it with a location from GetPixels2 on minFinish, pixelsPerDay_ and t0/t1. The existing comment even documents this overwrite, so the placeholder is dead code. The intent is clearly that null tasks keep the placeholder. Turning the second assignment into the else branch does that. I'll rewrite the comment so it no longer claims the overwrite. The chaining to tmpLoc[locIndex - 1] when h > 1, and the single increment of locIndex per task, stay as they are.

A null task may still carry Start/Finish values that the t0/t1 casts read before the branch. I'm not changing that here, but it probably deserves a separate look. A test should assert that a null task's stored location is (0, 1) while non-null neighbours still get date-based pixels and stay chained. Ideally, a second test should check that repeated renders don't grow the GDI handle count.